The URL helper mishandles several common URLs. When a relative URL has a query string, dots inside the query get rewritten along with the path, so parameter values can come back changed. Combining the helper with an absolute path loses or garbles the rest of the current URL. Building a culture-specific URL for the site root or the application root fails: at the application root itself it throws, and on a root-hosted site it stacks a second culture segment onto a path that already has one. These URLs should keep their query intact, resolve cleanly and swap the culture instead of adding another.

Relative strings get wrapped as UrlHelperScheme "://r/" with every "." replaced by DotToken. That works for bare paths, but the replacement runs over the whole string, so a query such as "page.aspx?file=a.b" has its parameter value rewritten too. I will split at the first '?' and replace dots only in the part before it, then append the query untouched. Only the first '?' counts, since later ones belong to the query.

For combining with an absolute `url`, the current code calls ToString(false, url.AbsolutePath.Substring(1)). Removing the leading slash probably makes the path resolve relative to the current path rather than the host. What I want is the host, then the new absolute path, then whatever in the current ToString(false) comes after FullPath, which is probably the query. I will build that string directly from FullHost, url.AbsolutePath and ToString(false).Substring(FullPath.Length). This relies on ToString(false) always starting with FullPath, which I still need to check. The relative branch stays as it is.

The culture URL code has two faults. Under a non-root ApplicationPath it takes Path.Substring(ApplicationPath.Length + 1), which throws when the request path is exactly the application path. I will guard on Path being longer and use an empty string otherwise. When ApplicationPath is "/", it always prepends cultureName, so "/en-US/page" becomes a doubled prefix. I will split the path, treat the first segment as a culture only when there is more than one segment and constructing a CultureInfo from it does not throw ArgumentException, and if so replace that segment rather than prefix. Requiring more than one segment keeps a single-segment path like "/de" from being treated as a culture. Tests should cover a query containing dots, an absolute path combined with a query-bearing helper, a request exactly at the application path, and root paths with and without a culture prefix.